The Grasshopper structure components still reference the old `valroLix` naming for their base classes, the plugin constants and the utility helpers. The code should use the project's `gg`-prefixed naming everywhere, so that the components read consistently and build against the renamed shared types.

Today ggBeamAtts derives from valroLixCompStructureAttribute. It builds its name from valroLix.mPref plus ggCreateBeam.mLabel, and its Icon getter returns valroLix.mBeamAtt. Sibling components follow the same pattern: ssiBeamAttsSSSAP, ggNodeAtts, ggNodeRestraint, ggBeamRelease, the decompose and material components, and the beam release param. Some of these also call valroLixUtil helpers such as findSection, allocateMaterial and releaseSectionProperty. The shared static class, its base component classes and the utility class are being renamed to ggGH, ggGHCompStructureAttribute, ggGHCompStructureElement and ggGHUtil. Every reference has to follow, or the build breaks.

I am changing references only, not behaviour. Component names, nicknames, descriptions, exposure and GUIDs stay as they are, so saved definitions still load. Keeping the GUIDs unchanged is the important edge case. The renamed members probably keep the same values for the prefix and icons, but that still needs a look. A check should confirm that the component names and icons are unchanged after the rename.